In Invoice_UpdatePaymentDate, the request item sent to the payment-date service lives in a variable called `result`. That reads as if it were the method's return value, and the method actually returns a bool. Give it a name that says what it holds, with no change in behaviour.

The method builds an InvoicePaymentDateItem from the series and the invoice number (formatted with the invariant culture). It returns false right away for DBNull. Otherwise it sets PaymentDate only when dateOrNull casts to a DateTime, then passes the item to _paletteClient.InvoicePaymentDate and returns true. The local holding that item is named `result`, but the method's result is the bool, so a reader can easily mistake the request payload for the return value. I'm renaming it to `paymentDateItem` to match its type and its role.

This is a pure rename of one local. It is used in three places: the construction, the PaymentDate assignment and the client call. No other file or caller is affected. The order of checks stays the same, and so do the comment about DBNull, null and non-DateTime values and the return values. Existing tests should pass unchanged. The ones worth keeping pin that DBNull returns false without calling the client, that null or a non-date still sends an item without a date, and that a DateTime value is carried over.